When an activity-event query for a filesystem gives both a "before" date and an "after" date, the results do not respect both limits. Callers need only the events strictly between the two dates, while queries with just one date keep working as before.

Right now the query adds a LessThan condition on "Timestamp" using lessThanDate ticks, then separately adds a GreaterThan condition on the same attribute. QueryFilter probably holds one condition per attribute name, so the second call likely replaces the first, and DynamoDB allows only one condition on a range key anyway. The upper bound is effectively lost. The fix is to detect when both dates are set and send a single Between condition. Between is inclusive, so I use greaterThanDate ticks + 1 and lessThanDate ticks - 1 to keep both ends exclusive, matching the single-bound operators. The lone LessThan and GreaterThan branches become else-ifs and stay as they are.

The same pattern exists in the other activity-event query in the NH model code, so I am making the same fix there. Tests should check several things: events exactly at either bound are excluded; an event one tick inside each bound is included; single-bound queries behave as before. They should also check what happens when the two dates are equal or one tick apart. In that case the shifted lower bound passes the upper one, and it is worth looking at how DynamoDB handles such a Between.